In the method that reparents the audio item's Root under a parent object, a local variable named `transform` shadows the inherited `transform` member. This is confusing to read and draws analyzer warnings. The variable should get a clear, non-shadowing name, and behaviour must stay exactly the same.

The method checks that Root, ItemDataAudio and parentGameObj are all non-null. If they are, it takes Root.transform into a local called `transform` and parents it with worldPositionStays false. It then applies the stored local position, the Euler rotation and the scale, and sets the RectTransform sizeDelta from Width and Height. Root is returned either way. The local name is the same as the `transform` member this class probably inherits from MonoBehaviour. A reader can easily think the code is touching the component's own transform rather than Root's.

I'll rename the local to rootTransform and update every use inside the if block. I could drop the local and write Root.transform each time, but that repeats the property access and is noisier. The rename is behaviour-neutral, so no other code has to change. A test that checks Root's parent, its local pose, its scale and its sizeDelta after the call, plus the unchanged null-guard return, would keep passing as it is.